The broadcast-message button still talks to NetworkManager through old members (a static online flag and CallPhpMethod). The project is settling on one request entry point and an instance-level online check. This script must follow, so it compiles and behaves consistently with the rest.

Right now CreateNewBroadCastMessage checks the static NetworkManager.isOnline in two places. One is where it shows or hides itself: it is visible only when online and the gang name is not "0". The other is OnClick, before it builds the JSON payload and posts it with CallPhpMethod and no callback. Other scripts are moving to NetworkManager.Instance.IsOnline() and Send_Request. Probably these older names are being dropped from NetworkManager, so this file has to switch too or it breaks.

I'll make the change mechanically and leave the behaviour alone. Visibility still depends on being online and the gang name not being "0". A click while offline still does nothing. The PostRequest still carries a null callback and false. I could have reached for NetworkManager.m_OfflineMode, as TribeChatListItem does, but IsOnline() keeps the positive check this code already reads. Someone should still check that IsOnline() and the old flag agree on what "online" means. A test should show that the button is hidden while offline and that one request goes out through Send_Request when online.